When a ward is switched off, it still blocks building and interaction inside its radius for players without access. This happens for example when a manager on another machine toggles it. A disabled ward should protect nothing. Placing a door inside a switched-off ward's area should succeed, while enabled wards keep denying access as before.

In the normal access path, the loop over PrivateArea.m_allAreas counts a ward as covering the point whenever area.IsInside(point, radius) holds. It never asks whether the ward is enabled. So a disabled ward sets isInsideAny, denies access if HaveLocalAccess fails, and ends up in blockingAreas. The flashing loop already skips disabled wards, and its comment admits they can land in the list because IsEnabled isn't filtered in this path. That is the cause. I'll add area.IsEnabled() to the inside check so disabled wards count neither as covering nor as blocking.

I'm filtering at the membership check rather than only at flash time because of the "inside no ward stays open" rule. A point covered only by disabled wards should then fall into the open case. The IsEnabled guard in the flash loop can stay as cheap defence, but its comment should shrink since the stated reason no longer applies. A test should pin down the case the bug describes: toggle the ward off through the ToggleEnabled RPC as a remote manager, confirm ward.IsEnabled() is false, and place a door inside its radius. Then toggle it back on so the later assertions still run against an enabled ward.